The ActnMan classes (TActionBarItem, TActionManager, TActionListItem, TActionBarStyle, TActionClientLink) are sealed off in single declarations. That means extra members for them, such as generated or platform-specific code, cannot be supplied from another source file without editing these definitions directly. We want each of these classes to accept additional members defined elsewhere, while its public surface and behaviour stay unchanged for existing users.

Right now TActionBarItem, TActionManager, TActionListItem and TActionClientLink are plain public classes, and TActionBarStyle is public abstract. Each is a complete, single declaration carrying the TUnitName("Elrevia.Vcl.ActnMan") attribute. C# only lets members of one type come from several files when every declaration is marked partial, so anything that wants to add to these types has to touch this file. The fix is to put the partial modifier on each declaration and leave the base types, fields, attributes and bodies as they are. I prefer this to subclassing or extension methods. A subclass would change the type that callers and streaming see. Extension methods cannot add fields or overrides.

There is one catch. A type declared partial anywhere has to be partial in every declaration, and its modifiers and base class must agree. TActionListItem and TActionManager also appear in another file under the namespace Elrevia.Vcl.ActnMan, and those declarations get partial at the same time. That is a different namespace from Elrevia.Vcl, so they are probably separate types and not halves of one. Still, the other declarations of these five types, and any other ActnMan classes that may need the same treatment, should be looked at. There is no runtime behaviour to test. The test is that the project compiles and that a stub partial declaration in a new file merges with these types.